The lookup-depth enumeration used when iterating schematic containers has been reworked, and the harness code that collects wire vertices and no-net shield locations still asks for the old top-level depth value. That code needs to use the current naming so the project builds again, while still visiting the harness's own wires and shields exactly as before.

Right now the harness routine builds `objectCountPerLocation` and a list of location tuples. It walks every `ISchHarnessWire` returned by `GetObjects` with `TLookupDepth.eTopLevel` and reads each vertex up to `GetState_VerticesCount`. It then walks every `ISchHarnessShield` at the same depth, and only shields styled to connect to no net mark a location. Across the codebase the older depth values are being replaced by `eLookupFirstLevel`: `lkObject`, `lkPin`, `lkOnlyImmediateChildren` and `lkObjectsConnected` all become it. Probably `eTopLevel` no longer exists either, so this file would stop compiling.

The fix I want is the smallest one: swap `eTopLevel` for `eLookupFirstLevel` in both loops and leave the loop bodies and the `TObjectId.eHarnessWire` and `eHarnessShield` filters as they are. I still need to confirm that `eLookupFirstLevel` means the container's immediate children, as `eTopLevel` did. If it reached deeper, nested objects could be counted twice at a location. Other call sites using the old depth or the old `TObjectId` names need the same treatment.

A test should build a harness with a few wires and a no-net shield that share locations. It should check that the per-location counts and the shield flag match what they were before.